The input handling class is hard to read and maintain because many local variables and fields have names that say nothing or mislead. For example, a field called a "distance" actually holds a touch position, and row indices are stored in variables named like generic temporaries. The boss-intro tutorial checks also compare against bare level numbers instead of the game's named boss-level constants, and there are needless casts and copies. I want the code to read clearly, with no change in behaviour, so that future work on swipes, shooting and boss tutorials is less error-prone.

The input manager mixes several kinds of misleading or opaque naming. The field `startDist` is assigned `touch.position` when a touch begins. It is then compared against `currentPosition` and reset to it after each wheel rotation, so it is a reference touch position, not a distance. In the angle-based swipe branch, `fp` is the swipe vector from `firstPos` and `mag` is its length. In the gamepad block, `pc` is the pad count. In the cube-placement and shooting code, `tempFloat` and `tempUpdate` hold a row index (`j`, `y`, `shootJ` or `actualIndex`) converted to float. That value feeds the position and scale formulas and, in one place, the `>= LevelData.noOfCubeRows` check. `tempShooterType` is not a type at all; it is the shooter's `Cube` component. I want each name to describe what the value is: `startTouchPos`, `swipe`, `swipeLength`, `padCount`, `row` and `shotCube`.

Some small noise goes too. `pickLogic` takes `_minDist`, `_viableMinDist` and `_cubeDistances` and immediately copies them into locals with the plain names. Naming the parameters directly removes three redundant lines. Nothing in the visible body suggests the copies matter, since the array copy is only a reference copy anyway. `createNextShooter((int)randomIndex)` casts a value already declared `int`, so the cast can go. The level check `LevelData.levelNo <= 5.0f` sits next to `levelNo > 2` and reads oddly with a float literal. Writing `5` is the same comparison whether `levelNo` is an integer or a float, because the literal converts to the same value.

The boss-intro dismissal checks compare `LevelData.levelNo` with 20, 40, 60 and 80. I would rather use the named constants on `GameManager`: `PEAKY_PIRATE_BOSS_LEVEL`, `SILLY_SPOOL_BOSS_LEVEL`, `WICKED_WOODY_BOSS_LEVEL` and `KING_PIN_BOSS_LEVEL`. That way the boss levels are defined in one place. I still need to confirm those constants exist and hold exactly 20, 40, 60 and 80. Otherwise this "rename" would silently change which levels dismiss the intro. I leave the `TutorialCanvas` members such as `level20TutorialObj` alone, because they belong to another class and renaming them is outside this file's scope.

I chose plain renames over extracting a helper for the repeated row-position formula, even though it appears in several places. A helper would be a behavioural-risk refactor touching tween timing paths, and this pass is meant to be purely cosmetic. Similarly, I keep `rotationAmmount`'s spelling, since other code may reference it.

For edge cases, I need to check scoping. Several branches of the shoot routine each declare `row` inside their own block, just as `tempUpdate` was. The cube-swap routine reassigns `row` for the second cube, so the new name must not collide with any existing `row` in those scopes. `startTouchPos` must replace every read and write of the old field, including the resets inside all eight rotation branches. Missing one would break the incremental rotation threshold. I should also search the project for any other reference to `startDist` or to `pickLogic`'s parameter names, although it is a private method and named arguments are unlikely.

Behaviour must stay identical, so tests should pin it down. Swipes on either half of the screen still rotate the wheel in the same direction after crossing the `rotationFactor` thresholds. The angle-based swipe still yields a rotation amount of swipe length divided by 3.5 with the right sign. Levels 3 to 5 still get the 1.5-second hint wait. The boss intro is still dismissed on its first move at levels 20, 40, 60 and 80 and nowhere else.